Shuffled voice-over currently does more than we want: besides playing every line of a list once before any line repeats, it also stops a new round from opening with the line heard last. We want a plain shuffle with only the once-per-round guarantee and nothing on top. That keeps the behaviour simple to reason about and test.

Right now PlayShuffledVO keeps two pieces of state per list. m_ShuffledRounds holds the lines still to come in the current round, and m_LastShuffledVO holds the line picked last. When a round runs out, the code builds a fresh shuffled copy of the list. Then, if the round has more than one entry and its first line equals the remembered last line, it moves that line to the end. Every pick also writes into m_LastShuffledVO. The once-per-round guarantee comes only from removing picked lines from the round. The boundary check is a separate rule stacked on top of it.

So I'll remove the m_LastShuffledVO field, the reordering after the shuffle, and the write on each pick. I'll also cut the doc comment on the method back to the once-per-round promise. The per-list m_ShuffledRounds bookkeeping and the call to PlayVO stay as they are. The accepted consequence is that the last line of one round can open the next, so a line may be heard twice in a row. A test should check that each line of the list plays exactly once within a round. It should not assert anything about the order between rounds.